The ROB_Rozdzieln_koszt browse opened from iBrows_90_174 is a plain read-only grid. It shows the rows and can be refreshed, and Esc closes it, but nothing else works. It does not behave like the complete browse forms in the rest of the collection. It has no proper table control, no navigation or paging through the usual browse keys, and no way to change, add or delete a record. The sibling ROB browses opened from the same program have the same gap. This form should offer the same full browse behaviour as the other forms, so users get one consistent screen.

Today the class is a bare Form. It builds a DataGridView with ten text columns and runs its own ExecutionControl ('Q', true, false, false, false) from Run. ViewRefresh clears the grid, reinitialises the source and copies each row into it through DataInitialize, keeping the cursor on the same line. ProcessKeys reacts only to EventViewRefresh, Esc, EventExit and EventClose, and ignores every other key. Its own summary says it stands in place of the table control, whose pieces do not build. That is the whole limitation: everything a real browse does is missing, and the grid only mirrors strings.

The table control and its row class for this table are meant to build now. So the fix is to make this class a BrowseTask like the complete forms of the collection, and to let that base drive the flow. I could keep the hand-written grid and add key handling and editing to it. That would repeat, form by form, what the shared base already does, and the three or more sibling ROB browses would each drift apart. Instead I supply only what is specific to this table. ReadRecord carries the eleven Read calls that used to sit in DataInitialize. BlankRecord zeroes the ten fields. IsDirty and ResetDirty forward to the table, and so do ResetIdentity, Insert, Update and Delete. ReleaseSource drops DataSourcetableROB_Rozdzieln_koszt and resets identity. Source exposes the DataEngine. TableControl hands the base a BrowseTableCalls built from the table control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, and UnregisterUpdateHandlers. Each field is registered on a FieldStack so the table control can find them by reflection.

InitDatabase keeps its body of SetFields, CreateTable and the filter, but it becomes an override and first calls executionControl.RestoreCurrentMode. I expect the base to own the ExecutionControl now, so the local field, Run, Terminate, CloseForm, OnClosed and ProcessCmdKey all go. I still need to confirm that iBrows_90_174 starts the form through whatever entry point BrowseTask exposes, and not through a Run signature that no longer matches. InitializeComponent places Browse_ROB_Rozdzieln_kosztTable at (5, 13) and calls AddParkControls(12). It sizes the client to the table width plus 10, capped at 1000, and to the table height plus 26.

Some details need care. The `using LannoDex` goes away and the table type is written fully qualified. I do this because EMat.iBrows_180_250 comes in for the base types, and a name clash is likely. The parameterless constructor goes away too, so I must check that no designer or caller still relies on it. SetFields uses "ZuzOPR,ZuzBIEZ" while the members are Zuz_OPR and Zuz_BIEZ. That pairing is unchanged, and the row class presumably maps it. The Provide factory keeps its signature, so callers that go through it are unaffected.

The same conversion applies to the sibling ROB browses opened from iBrows_90_174: Browse_ROB_Polec_ksieg_zlec, Browse_ROB_Spec_obr_dok_wyp, Browse_ROB_Wyp_Synt_zes_obr and probably more. Each gets its own table control, registrations and record overrides, with its own column set.

A test should open the form from iBrows_90_174 and check several things. The table control shows the ROB_Rozdzieln_koszt rows with all ten fields read correctly, and next/previous row, screen, first and last navigation move the current record. Editing a field marks the record dirty and Update persists it. Insert starts from zeroed fields and writes a new row, and Delete removes one. Closing releases the source. Esc and refresh should still behave as before.